On the settings page, tapping the button that deletes all files greys out and disables the reset-preferences button instead of itself. The reset-preferences button may misbehave the same way. Each button should disable and dim only itself when tapped, so the user sees which action is running.

Both Clicked handlers set IsEnabled to false and Opacity to .3 on `btn`. But `btn` is one local variable that gets reassigned to the reset-preferences button right after the first handler is attached. The lambdas capture the variable, not the object it held when they were created. So when the delete-all-files handler runs, `btn` already points at the reset-preferences button, and that is the one that gets dimmed. If `btn` is reassigned again further down the method, the reset-preferences handler would also hit the wrong button, so that still needs a look.

One fix the code suggests is a separate local for each button. I'd rather cast `sender` to Button inside each handler, because sender is the button that raised Clicked. That holds no matter how `btn` is reused later. Controller.ResetAllUserFiles, Controller.ResetPreferences, dicPick.Clear and PopModalAsync stay as they are. A test should tap each button and check that only that button becomes disabled and drops to .3 opacity.